After take-off, the left-seat pilot has a toggle that hands control to the other seat or takes it back. If the server turns the controls off, which takes control away from this seat, and the pilot then clicks the toggle to take control back, the control change is sent but the toggle shows the wrong state. It reads "off" while the pilot actually has control. The toggle should always match the control state that was just sent, both right after the click and after the request goes out. That way the pilot can trust what the toggle shows.

In `PilotControlUserChange.OnClicked`, when this seat is left and `isTakeOff` holds, the code flips the shared `GameManager.shareAllCommands` and the local `isOn` as two separate toggles. It then calls `SetPilotStatus` with the shared flag and `ChangeSprite`. The comment there already says the two can disagree after a server user change until the next `OnUserChange`. That is the bug. A `cmdstatus` with `s` 0 clears `shareAllCommands`, but `isOn` is probably left at its old "on" value. On the next click the shared flag goes to true and control 0 is sent, taking control back. Meanwhile `isOn` flips to false, so `ChangeSprite` draws `imageOff`.

One fix would be to have every server-side path that touches `shareAllCommands` also update `isOn`. That spreads the invariant across handlers I would need to track down, and it still leaves two independent toggles that can drift apart. A simpler fix is to stop toggling `isOn` on its own in the click handler. It should instead be assigned from the freshly flipped `GameManager.shareAllCommands`. Then the sprite reflects exactly what was sent to the server, whatever state the UI was in before. In the normal case, where the two already agree, nothing changes. I will rewrite the comment to state the new relationship.

For tests, the existing handover test in `JobsCDEControlHandoverTests` builds the handover component, adds a `Button` wired to `OnClicked`, and wakes it inline. I will move that setup into a helper that returns the button, so a second test can reuse it. I will also move the class onto `JobsCDEPilotTest`, because the new test needs `AddPilotPanel`. The sprite assertions should read the `Image` through the returned button rather than through `handover`, since `handover` no longer stays in scope.

The new test should go through take-off and then a server `cmdstatus` that turns controls off, and assert that `shareAllCommands` is false at that point. It then counts the control variables sent so far and clicks. The sprite must be `imageOn` right after the click. After a couple of frames, exactly one more `control` variable should have been sent, with value 0. The sprite should still read `imageOn`, which catches any later handler that flips it back.